The e-mail record commands (KAYIT and IPTAL) in the EBYS web service force the incoming EbysEvrakPostaBilgisi payload into the concrete EbysEvrakPostaData class before saving or cancelling. Any other implementation of the record type fails with a cast error. These commands should accept the payload as the envelope carries it, matching the other EBYS services, so callers are not tied to one concrete class.

Right now the KAYIT branch calls EbysEvrakPostaCI().Kayit and the IPTAL branch calls Iptal. Both cast paramIslem.EbysEvrakPostaBilgisi to EbysEvrakPostaData first. The CI methods probably now take the shared record type from Ebys.Lib.CInterface, so the cast is redundant. It would also throw for any payload that is not of that class or a class derived from it. I want to pass the envelope property straight through in both branches. The name EbysEvrakPostaType probably resolves in more than one of this file's imported namespaces, so I add a using alias that binds it to Ebys.Lib.CInterface.EbysEvrakPostaType. That keeps the short name unambiguous and avoids fully qualifying every use. The same cleanup applies to the Vekalet, Mesaj, KepKayit, e-signature and IcerikSablon dispatchers, and another file gets the same kind of aliases for several types.

The IPTAL follow-up is unchanged: when the returned SonucAciklama has a non-empty length, IslemSonuc becomes true and the text goes into IslemSonucAciklama. A test should send KAYIT and IPTAL with a payload that is not an EbysEvrakPostaData instance and confirm there is no cast failure. It should also check that a non-empty SonucAciklama from Iptal still produces IslemSonuc true with that text.